In the wire properties dialog, the wire colour swatch and its "..." picker button are too small and sit a little low. The "..." text is probably cramped or clipped. They should be larger, tidy, and match the rectangle-colour dialog, which is getting the same resize.

Right now picWireColor is 35×18 at (80, 53), and btnWireColor is 32×18 at (128, 53). An 18-pixel-high button is shorter than a normal WinForms button, so the "..." label probably looks squeezed and the control looks out of place next to the rest of the form. The rectangle dialog has the same problem with its rect and fill colour pairs. That dialog is moving to a 44×23 swatch and a 37×23 button, each raised by 3 pixels, with the button shifted 8 pixels right.

I'll apply the same numbers here so both dialogs look alike. The swatch becomes 44×23 at (80, 50), and the button becomes 37×23 at (136, 50). That narrows the gap between swatch and button from 13 pixels to 12. Because the controls grow, the button's right edge moves from 160 to 173. The rectangle dialog needed a wider ClientSize to fit, so I still need to check that this form is wide enough and that nothing to the right overlaps. The shift upward also shouldn't crowd the control above it. There's no logic to test. A visual check at normal and high DPI should confirm the swatch and button line up and the "..." text is fully shown.